The relationship fixup code for the fixed-contributions header entity no longer compiles. It still uses the old name for the reverse collection, EncabezadosAportesFijos, on both the Inventarios and the Encabezados navigation properties, but those entities now expose the collection as Encabezados_Aportes_Fijos. Fixup has to use the current name so that the data access layer builds and keeps both sides of each relationship in sync.

The two fixup methods here follow the usual pattern. Each takes previousValue, checks that the old owner's reverse collection Contains this record before removing it, adds this record to the new owner's collection, and then writes the key back (IdServicio from Inventarios.IdInventario, IdEncab from Encabezados.IdEncab). The logic is fine. The only fault is the member name EncabezadosAportesFijos, which the Inventarios and Encabezados types probably no longer expose under that name. The same kind of rename runs through other entities in the project, for example IFRS_Intervalos_Deterioro and Radian_Encabezados.

I am renaming only the collection references and keeping the order of operations, the Contains guard and the key write-back exactly as they are. Adding an alias property on the owner types instead would leave two names for one collection. After this I need to build and search for any remaining EncabezadosAportesFijos uses elsewhere. A test should assign a header to one Inventarios and then to another, and check three things: the record leaves the old owner's collection, it joins the new owner's collection, and the foreign key matches the new owner while the reference stays set.